The level load and save routines use cryptic abbreviated local names: bR, bW, fD, and a capitalised Ext that reads like a type or property. Anyone maintaining the map format has to decode these before they can follow the read and write order. I'd like the locals in both methods to have clear, conventional camelCase names that say what they hold. Behaviour must not change at all: same file path and extension, same field order and types, same record count, and the same null-on-failure behaviour when loading.

LoadLevel builds a path under Content/maps/ from the level name plus a local extension string set to "lvl", and opens it in a BinaryReader. It sizes a FloorData array as the stream length divided by 25. It then reads x, y, type, rot, scaleX, scaleY and isStatic for each record until the stream position equals its length. Any exception sends control to the catch block, which the comment says returns null. SaveLevel opens the same path with FileMode.Create and writes the same seven fields in the same order for the first count entries, then closes the writer. The problem is readability. The names bR, bW and fD hide their roles, and Ext breaks local naming convention.

I'm going to rename them to reader, writer, floors and extension. The renames stay inside each method, so no callers or other files need touching. I considered a larger cleanup, since the code invites one. The reader is in a using declaration and also closed explicitly. The writer isn't wrapped in using at all. The extension string and path building are duplicated, and the magic 25 could become a named record size. Each of those is tempting, but each changes structure or disposal behaviour, and this task is strictly about naming. Keeping the change to a pure rename makes it easy to review, with no chance of changing what gets read or written. Those other improvements can follow separately.

The main risk in a rename like this is a missed occurrence or an accidental swap in the field sequence. The read order must still match the write order exactly: x, y, type, rot, scaleX, scaleY, isStatic. The explicit Close on the reader inside the using block stays as it is. The doVisibility parameters are unused in both methods and remain untouched. The parameter names level, positions and count are already readable, so I leave them alone.

A test should save a small array of FloorData with distinctive values through SaveLevel and load it back with LoadLevel. It should assert that every field round-trips and that the returned array length equals the number of records written. A second test should confirm that a missing level name still yields null rather than an exception.